The ALR report page crashes when a start or end date calendar is left empty and no earlier valid date is stored in the session, for example on a first visit or after the session expires. Instead it should quietly fall back to sensible default dates.

When ALRStartDateCalendar or ALREndDateCalendar has no selected date and the input counts as valid, the code tries to restore the previous date by casting Session["StartDate"] or Session["StopDate"] straight to DateTime. If that session entry was never set or has been cleared, it is null. Unboxing null to DateTime throws, so an empty date field turns into an error page instead of a reset.

I'll read the session value as a nullable DateTime and use a default when it is missing. For the start date that is seven days before today's date. For the end date it is DateTime.Now. Those defaults probably match the page's initial range, but that still needs a check against where the session values are first set. A test should cover both branches with no session values, checking that no exception is thrown and the defaults are applied. It should also confirm that a stored date is still restored when one is present.